Two startup behaviours of the REAL Shuffle Player have no tests. Files and folders given on the command line should be added, have their tags read and start playing, and the list chosen in the playlist combo box should be the one selected again when the player is next opened. A search-column setting that cannot be parsed should fall back to title and artist. These are visible to users and regress easily, so each needs a test that pins it down.

The test class already checks startup details through the Player harness, for example the German "Über" menu text. Nothing yet exercises command-line arguments or settings that persist across sessions. For arguments, I build a music folder with a.flac at the top and b.flac moved into a "more" subfolder. I pass the file path and the folder path as arguments to the agent, so both the file path and the folder path are covered. I also preset selectedPlaylist to "Favorites" and assert that the combo box still opens on index 0. That shows the arguments land in the default list instead of the remembered one, which is probably how startup is meant to behave. Tag reading happens in the background, so I call the harness's WaitForTags before comparing the sorted titles Alpha and Beta and checking that something is Playing.

For persistence, I seed searchIndices with "0,x" and expect the private searchIndices method, reached through Call, to return 0 and 1. Then I select index 1 in the combo box and dispose the player. After that I assert that Player.Settings holds "Favorites", and that a fresh player shows "Favorites" as the selected item. Both sessions run in a single agent call so the settings store carries over from one to the next. The player sessions run through TestEnvironment.InAgent, which keeps each test isolated from the others.